The sound controller's pause and resume do not work together. Pausing halts every audio source in the scene, but resuming fails to bring the music back. When sound is disabled in the preferences, resuming errors out. Pause should hold all audio, and resume should restart this object's music.

Right now SoundPause calls Stop on every AudioSource that FindObjectsOfType returns. SoundResume calls UnPause on audioSource. That has two problems. A source halted by Stop does not continue through UnPause, so the music stays silent. And OnEnable assigns audioSource only inside the branch where PlayerPrefs "Sound" equals 1, so with sound off, resume dereferences a null field. The existing comments already name both faults. I'll fetch the AudioSource before the preference check, and switch Stop to Pause so UnPause has state to pick up again. Calling Play in resume instead would restart the clip from the beginning, which I don't want.

The test should cover both settings. An unrelated playing source and the music must both be silent after SoundPause. The "Audio Pause" and "Audio Resume" logs must appear. After resume, the music plays exactly when sound is 1, and the sound-off case must not throw.